The lottery name in UpdateHelper is always empty, because no code ever sets it. The lottery-specific behaviour in Form1 therefore never switches on; for example, auto-refresh with CheckBox165 never reloads the draw file for 低频PK10. The name should be configurable through an App.config setting called 彩票名称, and it should default to empty.

At present, 彩票名称 is a public field initialised to "" with a comment saying that nothing sets it. The empty string only keeps the Contains checks in Form1 from failing. 服务器地址 already reads ServerBase by opening the config file beside the UpdateHelper assembly through OpenExeConfiguration, so a test host picks up BRITEREL.exe.config too. I'll pull that lookup into a private shared helper that takes a key. Then the field initialiser and the property can both go through it, instead of repeating the ConfigurationManager call. The alternative of ConfigurationManager.AppSettings would read the test host's config, not ours.

The App.config probably needs a 彩票名称 entry with an empty value. Settings(键) returns Nothing for a missing key, so reading .Value would throw. The field is read once, when UpdateHelper is built. The test for auto-refresh should check two cases. With the name empty, CheckBox165 leaves Timer1 disabled. With "低频PK10" saved to the config before the form is created, the timer runs and an appended draw reloads. Afterwards the test puts the value back to "".